The lookup that turns an integer into a LevelType matches on bare numbers 0 through 14. Each literal silently mirrors the value of one enumerator, so if the order changes or a new level type is inserted, the switch goes on compiling and starts returning the wrong literal without any error. I want the lookup to be tied to the named integer value of each level type, so that every case visibly names what it maps to and stays correct when the values shift. The current behaviour for every existing number must not change.

The switch in this lookup maps 0 to REGULAR, 1 to ALL, and so on, ending with 13 to TIME_UNDEFINED and 14 to UNKNOWN. A default branch returns null for any other number instead of throwing. None of those numbers refer to anything, so nothing checks that they match what each literal reports as its value. That is the source of the fragility. A reader cannot tell whether 9 is really TIME_DAYS without counting, and a reorder would compile cleanly.

My plan is to give each literal a named integer constant, such as REGULAR_VALUE and TIME_DAYS_VALUE, and switch on those. C# accepts const fields as case labels, so this works as long as the constants are declared const and not static readonly. Those declarations live elsewhere in the type, along with whatever each literal's value accessor reports, and both should use the same constants so they cannot drift apart. I could instead loop over the list of all literals and compare values. That removes the duplication too, but it changes the cost and shape of a method that is otherwise a plain switch. The constants also give callers a name to use. The TIME_SECONDS case uses a fully qualified return for reasons that are unclear; it is harmless, and I'll leave it alone.

Edge cases: duplicate constant values would cause a compile error, which is a useful guard. Unknown numbers must still return null. A test should loop over every literal and check that passing its value to this lookup returns the same literal. It should also confirm that a number outside the set, for example -1, still gives null.